With master id 2 the form hides all four fiscal identification number inputs, yet only the two agent numbers get "N/A" on save. The agency seller and buyer numbers stay empty or keep stale values. All four hidden numbers should be saved as "N/A" consistently.

Today, when MasterId is 2, the save handler sets AgentSellerFiscalIdNumber and AgentBuyerFiscalIdNumber to "N/A" before validation runs. It leaves AgencySellerFiscalIdNumber and AgencyBuyerFiscalIdNumber alone, even though the markup hides their inputs too. The existing test hides this gap. It pre-seeds the agency numbers with "501234567" through Backend.Update so validation passes, and then it checks only the agent pair. A fresh analysis under master id 2 probably cannot be saved cleanly, or it keeps stale agency values the user can't see or edit.

The fix belongs in the same block that already assigns the agent numbers: also assign the two agency fields to "N/A". This keeps the behaviour that the values stay set even if validation fails, and I update the comment to say there are four hidden numbers. Checking elsewhere would be more scattered. In the test I drop the seeding step, so the analysis starts without agency numbers. After Save, the test asserts that all four fields equal "N/A". That pins down both that the save succeeds without preset values and that none of the hidden numbers is missed.